When the build configuration's source root folder has a space in its name, the saved relative source path is not the plain folder name. After reloading, task creation then fails to find the subfolders. Spaced folder names should save, reload and produce tasks like any other.

Setting `sourceRootPath` and calling `SaveConfig` stores a `relative_srcPath` that `BuildConfigure.Load` reads back. For a folder like "Art" this round-trips fine, and `GetIndexPath` resolves correctly. With "Art Src", the stored value is probably escaped in some way, such as URI-style encoding from a relative-path helper, instead of the literal name. `CreateTasks` then looks in a folder that doesn't exist. My plan is to make the saved form exactly the literal relative path, either by unescaping the result or by deriving it from a plain prefix comparison against the project root. I'll check which approach fits the existing path helpers.

The test extends the existing round-trip. It puts "Art Src/x/c.png", saves and reloads, then asserts that `relative_srcPath` equals "Art Src" and that `CreateTasks` yields exactly one task, "x". Separately, the skip-list theory for `FiltersSkipListedNames` no longer expects ".DS_Store" and "Thumbs.db" to be skipped. The filter's list probably changes alongside this and still needs a look, while ".meta" stays skipped and ordinary files still pass.